On the anniversary tab's card-matching game, a player can start a round, but clicking a face-down card does nothing: no open request goes out, cards show no item when turned, and no result is given for a pair. The round cannot be played. Turning a card should ask the server to open it and then show the card's item. After the second card of a pair, the player should see whether it was a match, which pays that card's item, or a miss, which costs a flip and turns both cards face down again. A miss with no flips left should end the round.

The card-guess test today only covers starting a round. CardGuessStartsARound resets the stand's GuessCard state under m_world.Stand.Sync, opens the tab, clicks Tab1Info/Startbtn, checks that the pop's Des text shows, reads the "游戏进行中" warning, and confirms IsBrand and GuessCardTimes on the stand. On the client, GuessActivityItem only re-reads its id when event 20257 arrives. It never sends an open request itself, and its icon never changes. That is why a round can begin but cannot be played.

The client side needs a click handler. It should only act while the round is started and the card is still face down (item id 0). It sends a GuessCardOpen with the card's index as message 10283 and blocks every card's collider until the reply arrives, so a second click cannot race the first. The reply updates the face. On a settlement reply, the card that asked for the open shows the pair's pop. The outcome is a match (4 once every card is up, otherwise 3) or a miss (2 while the round continues, 5 when it ended), and a missed pair is turned back down when the pop closes. Each card also renames itself to "card" plus its index. That gives the test a stable path under Tab1Info/Grid, and the same name can be reused later.

For the tests, I pull the setup of the existing test into a StartRound helper so a second test can share it. The original test then keeps only its assertions. I'd rather not make one long test, because a failure in flipping would hide whether starting still works. A Flip helper clicks two cards and returns the pop text. It checks that the first card's Icon is visible before the second click, which pins down that the reply really turned that card face up.

The new test reads the stand's GuessDeck to pick its cards. Index 0 and its twin are found with LastIndexOf. The "other" index is the first card with a different id. The "last" index is a card whose id matches neither deck[0] nor deck[other]. That guarantees the third pair is a miss, and it cannot land on the twin. The expected sequence is a miss (the pop contains "游戏继续（消耗一次天启次数）" and the Life sprite becomes "life01"), then a match on 0 and its twin ("领取奖励后"), then a miss that ends the round ("本轮游戏结束"). Whether the last miss really leaves no flips depends on the flip count StartRound gives the stand. I need to check that against the stand's rules rather than assume it.

The edge cases worth pinning down come next. After the first miss's pop closes, card "other" must have no visible Icon. Program.Find returning null there probably reflects the inactive object. Card 0 must be openable again afterwards, which proves the missed pair really went face down. After the round ends, Startbtn shows again, and on the stand IsBrand is false and FlopNum is 0.

For the reward, I read the GuessCard row for deck[0] from the table and take the player's material for row.ItemId under the lock. The final count should be the starting count plus row.ItemNum, which shows the match paid exactly its row's item once. That probably relies on GetMaterial returning the same object the stand updates, which I should confirm. Both tests close the tab through BackBtn so later tests start clean.